Drive health does not keep an option slot's status current. When the status parameter of an option module fitted in a drive slot changes, the slot's active status in the drive health view stays where it was. The status is only picked up again if something else triggers a refresh. Drive health should watch each slot device's status parameter, and its trip log, the same way it already watches the alarm. A change on the option should then show in the slot's status straight away. Without this, users see a stale status, such as "Ready", after the option has moved on to another state.

In SetSlotDeviceParameterChangedHandlers the alarm reference is already resolved against the slot device with ToParameter(slotDevice) before its PropertyChanged is hooked. The status and trip log are treated differently. The code checks whether GetStatusParameter() itself is an IParameter, and whether GetTripLogParameters() is an IEnumerable<IParameter>. Those methods probably return references or descriptors rather than live parameters, so in practice the pattern match fails. Neither ends up hooked, and a change to the option's status parameter never reaches OnSlotDeviceHealthParameterChanged.

The fix is to resolve both references the same way the alarm's is resolved. The status becomes GetStatusParameter()?.ToParameter(slotDevice). For the trip log, I take the first entry's Trip reference and resolve it against the slot device. Only the first trip entry gets watched, which matches what the old code intended when it indexed element zero. Null-conditional chaining covers a device with no status reference, no trip log, or an empty trip log, so a missing piece is just skipped. Hook and unhook must resolve to the same parameter instance so that the handler really comes off. That holds as long as ToParameter on the same device returns the same parameter object, which I should confirm. I also rewrite the stale comment so it describes all three references accurately.

The test needs to isolate this path. I build a project drive from classifier (9, 1) and fit the test option (9, 2) in slot 1. Then I raise ConfigurationState.Configured, because health refresh only happens after configuration. The slot status should start as "Ready". Next I set the drive's own 15.1 to 2, which nothing watches, and then the option's 15.1 to 2. The slot status should read "Safe stop". That shows the refresh was triggered by the option's status parameter and that the value was re-read from the drive's menu.